In Pendolo, the variable names in the oscillation code do not match the axes they drive. The value written to the x component is named deltaZ, the y value is deltaX, and the z value is deltaY. This makes the code misleading to read and easy to break. Each delta should be named after its own axis. Behaviour must stay exactly the same.

Pendolo's update runs three steps. Each step takes a sine of Time.time times one component of speed and scales it by angolo. It writes the result straight into one component of transform.localRotation, treated as a quaternion, and then assigns the rotation back. The computations are correct, but the temporaries are named out of step with their axes. The speed.x value is called deltaZ and goes into rotX.x, the speed.y value is deltaX, and the speed.z value is deltaY. Anyone reading it would think the axes are crossed when they are not.

I am fixing this by renaming the locals only. I am not restructuring the three read-modify-write steps. Each step re-reads localRotation after the previous assignment, and Unity normalizes the quaternion on each assignment, so merging the steps could change the result. For the same reason the order of assignments and the use of angolo stay untouched. Since nothing observable changes, the check is that the object's rotation over time is identical before and after the rename.